When a record's details are edited so that it moves to a new item code, the code carries on as though the new record line was written, even when it was not. The image and price-file handling still runs, leaving things inconsistent. If the save fails, the record should stay in place, unchanged and not deleted, with nothing moved.

In this edit path I keep the old ItemCode and PageSize in s1 and i1 and call EditItemDetails. After that, SaveRecord appends a new line under the new ItemCode with PageSize 0. The code then goes straight on to the RecordLines[1] handling and the file moving that uses the new PageSize. Nothing checks whether the new line was really written. I believe SaveRecord sets SourceNotes only once that line is written, so an empty SourceNotes afterwards is probably the sign that it failed. I should confirm that in SaveRecord.

So I also save Manufacturer, Series, Variant2 and SourceNotes before the edit. If SourceNotes comes back empty, I put all of those back, plus ItemCode and PageSize from s1 and i1. Then I call SaveRecord again so the record is written back in its old place, and I return before anything is moved. This uses the signal SaveRecord already gives, so I don't need to change its signature. One edge case needs thought: a record whose SourceNotes was already empty before the edit. A test should pin that case down, and also check that a failed save leaves the original line present and undeleted with no files renamed.